The win BGM fade code reads the mixer's "volumeWin" parameter into a local variable named `temp`, in two places. The name hides what the value is, which makes the fade check harder to follow. Rename it so readers can tell it holds the current win volume. Behaviour must stay exactly the same.

Right after the callback that sets "volumeWin" to -80, and again in WinBgmFadeInOut, the code calls mixerWinBgm.audioMixer.GetFloat("volumeWin", out temp). In WinBgmFadeInOut the value is then compared against endingValue. When Mathf.Abs(temp - endingValue) > 5f, a fade starts by setting startingTime and updateValue. The only problem is the name `temp`. It says nothing about the value, and the threshold check reads as arbitrary arithmetic. I'm renaming it to winVolume in both places, to match the "volumeWin" parameter it reads. I'm not pulling the read out into a helper or a field, because this is meant to be a readability rename with no change in structure.

Logic stays the same: the initializer of 0 in WinBgmFadeInOut, the 5f threshold, and the first block, which still reads the value without using it. Both variables are locals, so nothing outside the two methods is affected. No new test is needed. Any existing fade behaviour should still pass unchanged.